The code that sends HMI commands to the DSP is noisier than it needs to be. In the CobraNet transmitter page, and in at least one DSP element class, every send first assigns a freshly built SimpleHmiSetCommand or SimpleHmiGetCommand to a local variable and then passes that variable to CommandBus.Execute on the next line. The variable is never used again. The handful of redundant lines per method makes the real logic harder to see: the command string formatting and the cached DspProcessor values. The call sites should read more compactly, with exactly the same commands sent in the same order.

Right now the transmitter setters on this page share one pattern. Examples are the sub-format update, SetUnicastMode, the max-unicast setter, the bundle setter, SetPriority and the per-subchannel setter. Each one formats a command string with string.Format, using a TxCommands constant, the Transmitter index and a value. It then declares simpleHmiSetCommand or simpleHmiGetCommand, constructs the command into it, and hands that to CommandBus.Execute. Some methods also record the value afterwards in DspProcessor.GetInstance(), for example in TxUnicastValue[Transmitter] or TxMaxUnicastValue[Transmitter].

Nothing goes wrong functionally. The issue is readability. The local exists only to be passed once, so every send takes two lines plus a throwaway name. In methods that do a set and then a get, I get two such pairs in a row, and the lines that actually matter, the format strings and the cache writes, get lost among them.

The plan is to construct the command inline as the argument to CommandBus.Execute. I could instead add a small helper on the page, something like a method that takes a string, builds the set command and executes it. That would hide which command type is used, though, and it would only cover this one file. The same pattern appears in the DSP element code, where a get-by-offset method builds a SimpleHmiGetCommand into a local named command and executes it. Inlining keeps the type visible at each call site, needs no new members, and works the same way in both places. I'm keeping the string locals such as txCommand, txCommandGet and txCommandSub. They carry meaning, and the cmdline comment in the DSP element ("same form as a set command but without a value") still describes its variable.

The edge cases are about ordering and evaluation. The constructor argument is already computed before construction in every case, so inlining doesn't change when anything is evaluated. Where a set is followed by a get, I keep both calls in their existing order. The comment "Must GET the information to update" depends on the get coming after the set. Where the DspProcessor cache write follows the Execute call, it stays after it. In the sub-format path the Execute sits inside a block, and the TxSubFormatValue assignment comes after that block, so I only touch the inner lines. In the max-unicast setter, the trailing comment about re-sending the unicast mode must stay put.

Besides this page and the DSP element file, other call sites probably use the same pattern. I'll search the project for "new SimpleHmiSetCommand(" and "new SimpleHmiGetCommand(" assigned to locals and apply the same change consistently. I also need to check that no local is referenced a second time, for example for logging or to read a result back after execution. If one is, that site keeps its variable.

For tests, the behaviour to pin down is that each setter sends exactly the same command text, of the same type, in the same sequence as it does now. A substitute CommandBus that records executed commands would let me assert, for example, that SetPriority issues a set with the command, transmitter and value, followed by a get with only the command and transmitter. It would also confirm that SetUnicastMode still updates TxUnicastValue for the transmitter. Existing tests that already cover these setters should keep passing unchanged.